When a user's saved settings include this card's section but with no time frame, the card hands that missing time frame straight to the default-application step. It should behave like the current-data card and end up with defaults applied, not a failure or an empty time frame.

Right now the loader finds the saved CardSection by matching EquipmentCardSection case-insensitively. If it finds one, it calls defaultCardTimeFrame.ApplyDefaultsToCard with currentCardSection.CardTimeFrame as is, even when that is null. The comment even points out that this differs from the current-data card. A saved section from older or partial settings may never have had a time frame. In that case the defaults either have nothing to land on or probably throw, so the user gets no defaults. The fix is to create a new CardTimeFrame on the section when it is null, before the defaults call. That matches the current-data card, and the section ends up holding a real object.

I'm leaving the Options handling alone, since it is a separate concern. A test should load a saved section whose CardTimeFrame is null and check two things: the section now has a time frame, and that time frame carries the default values.